The billing tests leave two gaps in how vouchers are persisted. The first round-trip test never checks whether a held bill stays on hold after saving and reloading, or what paid flag a fresh bill comes back with. The batching test never confirms what happens after a waiting voucher is batched into a claim. It should show that the new status is stored and that the voucher drops off the awaiting-batch list.

Today RaisingABillForAVisitStoresItWithItsLinesAndAnEditRewritesThem saves a new bill through VoucherDBLayer.Save and reads it back with GetByID. It compares the invoice number, bill date, total and service lines, but not Hold or Paid. A mapping fault on either column would go unnoticed. I'll set Hold to True before the first save and assert that it reads back true. I'll also assert that Paid comes back as "N", since a newly raised bill should not appear paid. The batching test stops once GetAllAwaitingBatch returns the voucher with its 38.75 charge. The next step, where batching into a claim saves the voucher again as an update, is never exercised.

I'll extend that test. It takes the waiting voucher, sets VoucherStatus to CanBeTransmitted and saves with the update flag True, which is probably the BILL_UPD path. Then it checks two things. GetByID must return the new status, compared as an integer because the stored value is probably numeric. The voucher must also no longer appear in GetAllAwaitingBatch, and I'll check that with DoesNotContain on the ID rather than the list count, because other tests may leave waiting vouchers behind. If either assertion fails, the save path or the awaiting-batch query still needs a look. A fee check in the stock tests is being tightened alongside this work.